The inventory-count code in Player uses counters named `t20`, `t30` and `t40`, after the raw object type ids. This makes it hard to tell which category each counter tracks. The counters should have names that say which category they count, matching the text fields they fill, so the code is easier to read. Behaviour must stay exactly the same.

When `status` is nonzero, the code walks `listItem.List_Item`. It counts items with `object_type_id` 20, 30 and 40 into three local ints, then writes those counts to `t_qta_consumable`, `t_qta_power` and `t_qta_store`. The names `t20`, `t30` and `t40` only repeat the magic numbers. A reader has to trace the assignments to see that 20 is consumables, 30 is power and 40 is store. I'll rename the locals to `qta_consumable`, `qta_power` and `qta_store` so each one mirrors its UI field.

I'm leaving the numeric type ids in place. Pulling them out into an enum or constants would touch `Show_Inventory_data(20)` and probably other callers, which is a bigger change than this cleanup needs. The conditions, the increments, the `ToString` output and the `type == 0` branch all stay the same, so nothing observable changes. These are locals, so no other code is affected. A test, if any, only needs to confirm that the three text fields still show the per-type counts.